Tests that need to pick an entry in an options dialog's combo box and confirm it each carry their own copy of the same reflection code. One test file keeps a private helper for it, and another repeats it inline for the falloff combo. These copies can drift apart. Test authors want one shared way to choose a combo entry and press OK, usable from any test file.

Right now this test file has a private static Combo(field, index). It returns an Action<Form> that uses reflection with Instance | NonPublic binding flags to find the named ComboBox field on the dialog, sets its SelectedIndex, and then calls Editor.Press(DialogResult.OK). The object-mode tests pass it to Editor.Answer. A different test writes the same body inline to set falloff_combo to 0. No shared version of this helper has been available.

I'm moving Combo onto the Editor test helper, next to Press, as a public static method with a doc comment. Both call sites then read Editor.Combo(...). It belongs there, not in a separate utility class, because Editor already owns Answer and Press, which are the other pieces of this dialog-driving pattern. The body stays the same, so behaviour should not change. The tests already cover it by selecting object mode index 3, then index 1, and falloff index 0. I should also check whether BindingFlags is still used elsewhere in this file before I touch its usings.